When a hull girder check runs with no material assigned, or with an empty material name, the rule engine still builds the yield-stress grade list and treats the blank material as a high-tensile grade. It should instead skip the grade list and report no grade classification, so checks on members without material data behave predictably.

At present, whenever hts.YieldStress.Condition is null, the hull girder bending code enters the block that attaches the grade list under the yield stress node. It does this even when materialModel is null, and that block probably reads from materialModel, so an unassigned material can break the tree building. Separately, the spec classification only sets "MS" for the names A through E. Every other name falls into the else branch, and an empty or null currentmaterialname lands there too, getting a high-tensile spec it does not deserve.

I'll add materialModel != null to the existing condition rather than add a separate early return. That keeps the tree nodes for stress and permissible stress intact. I'll also add an explicit empty-name branch that sets high_tensile_spec to string.Empty, placed before the else. Tests should cover a null material model with an unconditioned yield stress, and an empty material name, which should give an empty spec rather than a high-tensile one.